The file-backup profile form still checks for burning devices through the old RMC handler and its device-count call, while the other backup and media flows are moving to the newer handler and its device-info query. This form should use the same handler, so that DVD availability is detected the same way everywhere.

Today FFB002 builds an RmcHandler from m_BRCCHandler and m_ContentHandler and registers it for 22 and 0. In CheckForDevices it disables rbl_DVD, hooks GetDeviceCountFunction as the count callback and calls GetDevicesCount. The DVD option is only re-enabled when that callback reports at least one device. The other flow steps that scan for burners or drive media creation are switching to RmcHandler2. If this form stays on the old handler, the codebase ends up with two device-detection paths that can drift apart. Keeping them in step means changing the field type, the constructor and the delegate type here as well.

I keep the structure the same: the same registrations and the same callback wiring, only with RmcHandler2.GetDeviceCountFunction and a call to GetDevicesInfos. I am assuming the new handler still reports its result through GetDeviceCountFunc; that needs a check. A test should confirm that rbl_DVD starts disabled and is enabled only when the callback reports one or more devices.